The request types passed to the file-system operation overrides have names that do not match their operations. OnOpenDirectory takes a CleanupArgs, OnCreateDirectory a ReadRequest, OnCleanup a WriteRequest, OnCloseFile a FlushRequest, OnFlushFileBuffers a LockRequest, OnDeleteFile a CreateDirectoryRequest, OnUnmount a FlushResult and OnMounting a CloseResult. This makes the code hard to read and review, and easy to misuse. Each operation should take a request type named after that operation, consistently across the abstract base and every implementation, with no change in behaviour.

In this class, and in every sibling that implements the same abstract base, each override receives a request object whose type name points at a different operation. OnDeleteFile takes a CreateDirectoryRequest. OnUnmount takes a FlushResult. OnMounting takes a CloseResult. The bodies never depend on those names. They read FileName or Info, hand the object straight to the base implementation, or ignore it. So the mismatch is a readability problem and not a logic bug, but it invites mistakes. One of the sibling classes already builds a CreateDirectoryRequest by hand to call HandleDeleteFile from its close path, and that reads like a bug even though it is correct.

The fix I want is to give each operation its own request type named after it: OpenDirectoryRequest, CreateDirectoryRequest for the create path, CleanupRequest, CloseFileRequest, FlushFileBuffersRequest, DeleteFileRequest, UnmountRequest and MountingRequest. I could keep the old types and add aliases or derived types, but that would leave two names for the same thing and keep the confusing ones reachable. A clean rename through the abstract declarations and every override is simpler. The compiler then enforces it, because an override that keeps the old parameter type no longer matches any abstract member.

The name CreateDirectoryRequest already exists today, attached to delete. It moves to the create operation, which makes this an awkward case. A call site I miss could still compile and quietly build the wrong request kind. So I check every construction site, not just the signatures: the HandleDeleteFile call inside OnCloseFile, and Shutdown, which calls OnUnmount with a freshly built request. The request classes themselves need their properties to keep the same names (FileName, Info) so that none of the method bodies change. The Handle* dispatch methods and any decorator frames in the base also need a look, since they probably carry the same type names.

Behaviour stays the same. In this file the bodies for the device checks, the cancel-list copy in OnUnmount and the mount evaluation remain as they are. The main check is that the project builds. Beyond that, a test should confirm that deleting a file through the close path still reaches HandleDeleteFile and lowers the used-space estimate, and that Shutdown still cancels pending work through OnUnmount.